When a CSV file fails to load, nothing visible happens: the error goes only to the debug trace, and a partially read or empty table can replace the data that was already loaded. The user should be told the load failed, with the error message, and the previously loaded table should stay intact. That way a bad file never silently wipes out or corrupts what is on screen.

Right now the loader assigns a fresh DataTable to tableCompteur before declaring the seven columns, opening the connection and calling Fill. If Open or Fill throws, tableCompteur already points at the new, empty or partly filled table. The outer catch then only writes the exception with Debug.WriteLine. Its comment says the window keeps the previous table, but that is not true of the field. The connection is also left open on failure, because Close sits after Fill with no protection.

I'll build the columns and fill into a local table. tableCompteur is assigned only after Fill returns. That keeps the field unchanged on any exception before that point. I'll wrap Open and Fill in try/finally so Close always runs, and let the exception propagate to the existing outer catch. I don't want a second catch inside, because one handler is simpler and already covers other failures in the method. In that catch I'll keep the debug trace and add a MessageBox showing err.Message, owned by this window, with an error icon and "Compteur" as the title. The combo-box reset that follows the fill only runs on success, so the lists probably stay as they were. A test should load a valid file, then load a malformed or locked one, and check three things: tableCompteur is still the earlier table, the message box appears, and the connection is closed.